The validation code throws the same validation exception under different qualified names: in some places it is written as nested in LevelObjectiveDefinition, in others as nested in ValidationUtility, and in one place unqualified and without a source object. We want one validation exception type used the same way everywhere. Then failures are raised and caught consistently, and every error points at the asset that caused it.

The Perform Trick objective's RunValidation throws LevelObjectiveDefinition.ValidationException for four problems: a missing trick name, a missing target zone, a TargetCount that is not at least 1, and missing display names. Other objectives reach the exception through ValidationUtility instead. The intro camera validation catches ValidationUtility.ValidationException and wraps the failure with the index. With several names for the exception it is hard to tell what a catch block will actually handle. I'm moving to a single ValidationException that every caller names without a qualifier, and in this file that only means dropping the LevelObjectiveDefinition qualifier. The arguments stay the same: the message, this as the source, and a null cause.

This depends on ValidationException being reachable from the LevelObjectives namespace without a qualifier. The other call sites in the change get the same edit. CardPackManagerData now also passes this, so its error carries the asset too. The zone check reuses the trick-name message, so it reports the wrong problem. I'm not fixing that here, but it needs a look. A test should make sure an invalid Perform Trick definition throws this one exception type, and that the exception carries the definition as its source.